After the password dialog closes, the game window does not get keyboard focus back when no window manager is running. Keys pressed afterwards therefore reach nothing until someone clicks the window. Focus should go back to the game window by itself once the dialog is gone.

Right now the password form sets AcceptButton and CancelButton and adds its controls, and nothing else. When it closes, it leaves focus to whatever the windowing environment does. On a desktop with a window manager, the manager puts focus back on the owner. Without one, nothing does, so the game window keeps running but gets no key events. The new tests drive the game with keys right after the dialog closes: Space to leave the in-game menu after a password, P again on the start menu. They would probably stall until the 20-second step timeout.

The fix is to override OnClosed in the form, call the base, and, if there is an Owner, ask the owner for focus. I post the Focus call with BeginInvoke rather than calling it directly. During OnClosed the dialog is still being torn down and may still hold focus, so a direct Focus call could be undone when the dialog finishes closing. Posting it makes it run after the close has finished. I do nothing when there is no Owner. That leaves a dialog shown without an owner unchanged. The callers that show it still need a look to make sure they pass the game form as owner. The tests that enter a password and then press keys should cover this.